The account-holder save and print-name code misbehaves in several ways. When an entity has no "CaptureEBBSRelationshipNo" setting, the Q_AH_Inserted update throws instead of treating the setting as off. When Q_AH_Inserted has no row for the account holder, the final execute step works on an empty or stale statement. Joint accounts whose customer status begins with "EITHER" get " & " instead of " &/OR ". Print names can leak from one row into the next. All of these should behave correctly so that saves succeed and printed names are right.

Several unrelated faults in this provider come from the same habit: state and assumptions that are not guarded. I want to fix each one where it happens and keep the behaviour the same otherwise.

Start with the loop over rsRecordSet. It builds the joint print name for each row. It gives strSQL a fresh StringBuilder on every pass, but it never clears strPrintName or strPrintName_Line2. Those variables are probably built up with concatenation further down the loop, so the second account holder's name would start from the first one's text. Setting both to empty strings at the top of each pass, next to the strSQL reset, gives every row a clean start. It does not change how a single row is built.

The separator test has two problems. It reads oCustomer[0] without checking it, so a null first entry throws. It also tests IndexOf("EITHER") > 0, which is false when the status begins with "EITHER", because a match at the start returns position zero. That looks like an off-by-one, since the obvious intent is "contains EITHER". I'll add a null check and compare with >= 0. If the first customer is null, the code falls through to the plain " & " separator. That seems a reasonable default, but the rest of the branch may still use oCustomer[0] and needs a look. I'm keeping the non-short-circuit | as it is, because both sides are simple string tests.

In the Q_AH_Inserted section, the "CaptureEBBSRelationshipNo" config is read with "" as the default, and then Substring(0, 1) is called on it. An entity without the setting therefore throws, and the whole save fails. StartsWith("Y") gives the same answer for any non-empty value and simply returns false for an empty one. That is better than adding a length check, because it keeps the condition to one readable expression. The same check appears in both UPDATE branches, so I'll change both.

The last problem is about strSQL around the final ExecuteSQL. The code only assigns strSQL inside the branch taken when rsRecordSet has rows. When there are no rows, it still calls ExecuteSQL on whatever strSQL held before, which might be null or some earlier statement. I'll give strSQL an empty StringBuilder right after the query. Then, if nothing was built, the code skips execution and counts it as success, so it still moves on to the existing blnIsNewConn handling. I considered moving the ExecuteSQL call inside the rows branch instead. But the success path after it would then need restructuring, and the length test keeps the change smaller. One side effect: any nested path that leaves strSQL unset now also counts as nothing to run.

Tests should cover these cases:
- An entity with no "CaptureEBBSRelationshipNo" value saves without an exception and leaves out AHI_Relationship_No.
- A value of "Y" or "Yes" includes AHI_Relationship_No.
- An account holder with no Q_AH_Inserted row saves successfully and runs no UPDATE.
- A status such as "EITHER OR SURVIVOR" gives " &/OR ", and "ALTERNATE" still does.
- A null first customer does not throw.
- Two consecutive account holders in one run each get only their own print names.